Confirmed payments older than seven days are deleted by the cleanup that runs before reporting, even when they have never been sent. Those payments are then never reported. A confirmed payment should stay until it has been reported. After that it can age out as usual.

SendData calls deleteOldData first. That method deletes every Payment whose CreateDate is older than seven days, along with old Logs and PaymentLogs. It does not look at status or IsSended. SendData only then selects confirmed payments with IsSended false. So a confirmed payment that missed its report for a week is removed before it can be sent, and that report is lost. I'll narrow the Payments cleanup so it skips confirmed rows that are not yet sent. Rows with IsSended true, and rows in any other status, still age out after seven days. Both methods also create a QRContext that is never disposed, so I'll wrap each in a using.

The tests should seed two old confirmed payments, one already sent and one not. The unsent one, "old", must come through in the SendData payload. The one marked IsSended is cleaned up without being sent. The test should stop asserting that "old" is gone from the database.